Opening an order from the business book search lands on the Orders page, but if the matching order is completed or cancelled it is not in the list. The page opens on its usual open-orders view, so nothing is selected and the details pane does not show the order. Any order picked from search results should be visible, selected and shown in detail, whatever its status.

When OpenSearchResult handles an ORDERS result, it calls ShowOrdersPage, then SelectRowByTag on dgvOrders with the record id, then UpdateSelectedOrderDetails. ShowOrdersPage probably applies the default open-orders filter, so a completed or cancelled order has no row in the grid. SelectRowByTag then finds nothing to select and the details stay on whatever was there before. I want to call ApplyOrderFilter("ALL") after ShowOrdersPage and before the selection, so every order has a row. I prefer this to choosing a filter that matches the order's status. The search result only carries the record id, and "ALL" covers cancelled and any other status without a lookup. I should check that ApplyOrderFilter accepts "ALL" and that it also updates the filter control, so the page doesn't claim to show open orders while listing everything.

The existing search test already opens the unpaid order from "unpaid orders". Changing both test orders to OrderStatus "Completed" makes it cover this case. The test pins down that _currentSection is ORDERS, that the selected row's Tag is the unpaid order's id, and that lblOrderTitle reads "ORDER #0002". A short comment in the test explains why a completed order is expected to be listed.